The range-aware observable collection helper in PrideTo.IPRecord.Main.Helpers has a problem with its bulk add, remove and replace operations. They update the items and raise a Reset collection notification, but bindings to the collection's Count or to its indexer never refresh afterward. UI elements showing item counts go stale after bulk operations. These operations should notify property observers the same way single-item changes do.

Each bulk method loops over the incoming collection and calls Items.Add or Items.Remove directly. It does this to avoid per-item notifications, then raises a single OnCollectionChanged with NotifyCollectionChangedAction.Reset. Writing to Items directly bypasses ObservableCollection's InsertItem/RemoveItem. Those methods are what normally raise PropertyChanged for "Count" and "Item[]". So INotifyPropertyChanged listeners, such as a binding on Count, never hear about the change, even though collection-change listeners do.

The fix is to raise OnPropertyChanged for "Count" and "Item[]" before the Reset event in all three methods, the way the base class orders its own notifications. I'll pass PropertyChangedEventArgs, which needs System.ComponentModel imported. I could route the additions through the base Add, but that brings back one notification per item, which is the thing the helper exists to avoid. One edge case: an empty input still raises the events. That is harmless and matches the current Reset behavior. A test should subscribe to PropertyChanged and check that "Count" and "Item[]" each fire once per bulk call, before the collection Reset event.